ResetAllImages clears the five image slots with explicit casts to ImageSource, even though the conversion from a string is implicit. The extra casts are noise. The method should read plainly while still giving each slot a real ImageSource built from an empty string, not null.

Right now ResetAllImages assigns (ImageSource)"" to FilePath1 through FilePath5. The doc comment explains that the explicit cast just invokes the implicit string conversion. So the cast changes nothing. It only makes a reader wonder whether a different conversion is meant. If I drop the casts and assign "" directly, the compiler picks the same implicit operator, as long as each FilePath property is typed as ImageSource. I should confirm that on the property declarations. If a property were typed as string, removing the cast would change what gets stored. Behaviour should stay the same: every slot still gets a non-null ImageSource rather than null.

I also need to trim the comment, because it mentions the explicit cast. Nothing else in the method needs to change. A useful test would call the reset and assert that all five properties are non-null ImageSource instances produced from the empty string.